In the database provider, the call that loads a contact's custom field values names its type through the partial path `Explorers.ObjectCustomFieldValue`. That form depends on how namespaces and imports resolve, so it can bind to the wrong type or fail to compile. The call should resolve unambiguously to the Fundamentals model type.

When `includeCustomFields` is set, this method loads the contact's custom values with `Explorers.ObjectCustomFieldValue.LoadByObjectId`. That path is relative. The code lives inside `Namespace Model.Providers.Database`, and VB resolves `Explorers` from the innermost enclosing namespace outward before it looks at imports. If a `Model.Providers.Database.Explorers` namespace exists, probably so, the name binds there and not to `GartaNia.Fundamentals.Model.Explorers`. The `For Each` just below already spells out `GartaNia.Fundamentals.Model.Explorers.ObjectCustomFieldValue`, so the intended type is clear.

I'll anchor the call with `Global.GartaNia.Fundamentals.Model.Explorers.ObjectCustomFieldValue`. A longer relative path that starts with `GartaNia` could itself be shadowed by a nested namespace of that name. `Global.` takes lookup out of play altogether. Adding or reordering an import would be weaker, because the enclosing namespace still wins over imports.

Sibling providers use the same relative patterns, such as `Model.License.License`, `Phone`, `PathElement` and `Contact`, so they should get the same treatment. The check is that the project compiles and that a contact with custom fields still returns its values.